The instanced draw path hard-codes a 16-byte stride when binding the per-instance position and rotation streams. That number silently assumes a four-float vector layout. I want the stride to come from a single named size, so the stream bindings cannot drift from the buffers they read.

In the instanced render path, stream 0 takes the mesh vertex buffer with the mesh's own NumberBytesPerVertex. Streams 1 and 2 are set to instance frequency, and they take instancePositionBuffer and instanceRotationBuffer with a literal stride of 16. Sixteen bytes is the size of a four-float vector. That is probably what each instance element holds, but the literal hides this and repeats it twice. If the element type or the buffer creation ever changes, the draw call would read misaligned instance data with no error.

I'll pass vector4Size for both strides instead. That value probably already exists or is being introduced elsewhere in this class. I still need to check that it is defined and that it equals the element size the two instance buffers are created and filled with. I also want to see whether the buffer allocation uses the same value. A test or quick render check should confirm that the instanced models still land at the right positions and rotations.